The UI tests reach into forms, views and dialogs through a reflection helper that reads a named private field, and that helper currently sits on `ChemistryProject`. The helper is generic: sample-module tests, query-builder tests and settings-dialog tests all use it for controls that have nothing to do with chemistry. The helper should live on a shared, product-level test host. Then any module's tests can use it without going through the chemistry fixture, and tests read as depending only on what they actually use.

Right now every test that needs a private control calls `ChemistryProject.Field<T>(owner, name)`. In this file that covers the `parameterPicker` and `buttonOk` on the picker dialog, the `listBoxPages` list in the ProjectSettings form, `checkBoxEnabled` on the function settings page, `gridOptional` on the parameter settings page, and `buttonOK` on the form. Other test files use it the same way for a samples grid, report toolbar buttons, query-builder toolbars and extensions, and more. The lookup itself does not depend on chemistry: it takes an object and a field name and hands back the typed value. Keeping it on the chemistry fixture ties unrelated tests to that class.

I mean to move the helper onto `ProductShell` and point every caller there. Only the class changes at each call site. The argument types, the field names and the surrounding tick-driven flow all stay as they are. I am not adding a forwarding alias on `ChemistryProject`. That would leave two ways to do the same thing, and callers would drift back to the old one. Menu-level calls like `ChemistryProject.MenuItem` stay where they are, because they really are tied to the chemistry project. Elsewhere, a recursive `Find` helper that is private to one chemistry test file is going away. Its caller probably switches to a shared lookup, which I still need to check.

I still need to confirm that `ProductShell.Field` behaves exactly as the old helper did, including how it reports a missing field. Every test in the solution also has to compile against it with no leftover `ChemistryProject.Field` references. No new test is needed. The existing UI tests, such as this one choosing NO3 for the optional nitrate row and then confirming, should pass unchanged. That shows the relocation kept its behaviour.